The start-day test configures a terminal for the Sharq branch and then signs in with a manager PIN. A freshly set-up terminal's real first sign-in is an email sign-in for the manager's default branch. The test should follow that flow so it still checks the expected float on the start-day page.

Today the test saves the Sharq branch config through PosConfigurationService, then calls AuthService.LoginWithPinAsync("manager", "1234", Sharq) and runs PostAuthenticationService.ProcessAsync before rendering StartDay. PIN sign-in names the branch directly. That is not what happens on a terminal that has only just been set up, and with the related changes elsewhere the PIN path is probably no longer the right first step. I'll switch to LoginAsync with the manager's demo email, password and the "welbera-demo" tenant. The branch then comes from the manager's default rather than an explicit argument. I'll add a comment saying why.

Whether the default branch matches Sharq, or post-authentication reconciles it with the saved config, still needs a look. Everything after the sign-in stays as it is. ProcessAsync still runs, and the assertion still waits for "Expected float: KD0.000". The test should pin down that after an email first sign-in, StartDay renders the float using the configured KD currency symbol.